On the contact-persons list, every card renders its "has access to your data" checkbox with the same id, and its label points at that same id. Clicking a label can therefore toggle the wrong contact's checkbox. Each card's label needs to control its own checkbox.

Right now the builder loop writes each card's checkbox with id "IsVertrouwensPersoon", and its label with for="IsVertrouwensPersoon". The same literal is used on every pass. With several contacts the document ends up with duplicate ids, so the browser resolves every label to the first element with that id. A click on any label's text then flips the first contact's box. The lambda does capture the right item for the input's own change event, but the label bypasses that.

The fix is to make the id unique per contact by appending item.Insz to both the id and the for attribute, so they stay paired. Insz is probably unique per person. Sequence numbers stay as they are. A test should render two contacts and check that each label's for matches its own checkbox id, and that the ids differ.